Each call to ShowBtnTip on the training room role-change button starts another hint wiggle loop, and the loops from earlier calls keep running alongside it. They can animate the same or different buttons at once. Only the latest hint loop should keep going, with older ones winding down.

Right now ShowBtnTip sets m_showTip and starts DoBtnTip. That coroutine captures tipTrans once, from m_isN, and loops while m_showTip is true. A second call starts another coroutine, and nothing stops the first one, because m_showTip is still true. So both rotate tweens run against the same transform. If m_isN changed in between, the two loops wiggle both buttons. I could call StopAllCoroutines or keep a Coroutine handle and stop it. Stopping mid-yield would leave the button rotated partway through a tween, though. A generation counter avoids that. Each call increments m_tipRound and passes it in, and the loop runs only while m_showTip holds and its round matches. A stale loop then finishes its current cycle and exits cleanly.

I'll note this on ShowBtnTip. A test should call ShowBtnTip twice and check that the first loop stops after one cycle while the second continues. It should also check that clearing m_showTip still ends the active loop.